The tutorial step in TeacherData where blinds are posted (teach6) carries a message that is not valid JSON: the player-chip array has an extra comma before the third seat's entry. Parsing fails or loses that seat. The scripted tutorial should replay this step cleanly.

The teach6.Msg string is built from three concatenated pieces. The second piece already ends with a comma after seat 2's object, and the third piece starts with another comma before seat 3's object. The array under "pc" therefore contains ",," and is malformed JSON. A strict parser probably rejects the whole message. A lenient one may drop seat 3, whose chips are 1000, and break the table setup for the rest of the scripted hand.

The smallest fix is to remove the leading comma from the third fragment. The second fragment keeps its trailing comma, matching the first fragment's pattern. I could rewrite the whole message as a single literal, but editing one character keeps the existing layout and makes the mistake easy to see. The other teach messages probably deserve a quick scan for the same slip. A test should parse teach6.Msg and assert that "pc" holds three entries, at pos 1, 2 and 3.